The location screens' phone actions are only partly covered by the UI tests. In a location list row, nobody checks that tapping the phone number or its textless icon button dials the location. On the detail page, the main number's text button is never tapped; only its icon is. Each of these should be exercised and should open the matching tel: link, in the expected order and with no extra links, so that a broken phone binding or handler shows up as a test failure.

Today the row test for the last location taps "Directions" and "Location Details", then only checks that Phone.OpenedLinks contains the geo link for Express Care South. The detail-page test taps IconImage, the "5550100001" button, IconImage2 and "GET DIRECTIONS". It checks the first three links are one tel:5550100000 and two tel:5550100001, and that the last link starts with the geo query. Neither test touches the row's phone controls or the text button for the first number on the detail page.

In the row, I find the number button by matching its text to south.PhoneNumber, so the test follows the data. The icon button has no text, so I match the one whose Text is null. That works only while it is the row's sole textless button, and I should check the row template to confirm. Both taps should produce "tel:5550100400", so the stored number must already be bare digits. I swap the Contains check for an exact Equal over all three links. That pins the order and also catches a duplicate or stray link, which a Contains check would let pass.

On the detail page I tap the "5550100000" text button before IconImage. The expected start becomes two tel:5550100000 followed by two tel:5550100001, checked with Take(4). The StartsWith check on the last link stays, so directions are still covered. Exact equality assumes OpenedLinks begins empty for each test and that nothing before these taps opens a link. That probably holds, but the Phone fixture needs a look before I rely on it.